The display plug-in should work when the COM host creates it on the host's own thread, which is already a single-threaded apartment. Its constructor should leave that thread's apartment as it is rather than setting it again. The plug-in also needs to build against the reorganised shared libraries, where the display interfaces and the exception dialog have moved to new namespaces.

Today the DisplayPlugIn constructor calls SetApartmentState(STA) on the current thread every time, to speed up clipboard operations. When the COM host is the caller, that thread is already running and already STA. Setting the apartment again on a started thread is something the host should not be exposed to: it risks an exception before the plug-in is even built. So I will read GetApartmentState first and call SetApartmentState only when the thread is not already STA. That leaves STA threads alone and keeps the old behaviour for every other caller. The existing comment says the apartment is set before the null check on the application argument. That ordering stays true whenever a change is actually needed.

The same pass moves the file onto the new shared layout. IDisplayApplication now comes from JALBERIO.Common.Displays, and the old plug-in interfaces using goes away. In the catch block, the exception dialog becomes JALBERIO.UI.Controls.ExceptionDialog. The sibling UI files need the matching namespace updates. A test should construct the plug-in on an STA thread and check that it neither throws nor changes the thread's apartment state.